The error-log viewer's form code carries a lot of clutter that makes it harder to read and maintain. There are variables that are assigned but never used, and names that say nothing or mislead: "ginator" for a grid row index, "xOld" for a freshly created column node, "xRoomTag" for a root tag. There are also needless "+ 0" indexes and small helpers spelled out in several steps. I want this tidied so the intent reads plainly and compiler warnings go away. The grids, the XML print data and the settings reload must behave exactly as they do now.

This is a readability pass, so my first constraint is that nothing observable changes. The form reads the Shift-JIS CSV log into gOrgErrorLogList and joins fields with "####SEPT####". It fills dgCad and dgSuv from a log message in which "###CRLF###" marks line breaks. It writes FPCol nodes into the print-data XML. Several spots carry dead weight: szBuf in the RTF conversion, the counter i in the TextFieldParser loop, and bflag after initLoad(). Each of these is assigned and never read.

Those unused locals are the easy part, but each needs a quick check. In the RTF block, the line is a chained assignment, `szBuf = rtb.Rtf = File.ReadAllText(...)`. Dropping szBuf must keep the assignment to rtb.Rtf, because rtb.Text is read right after it. For the CSV loop, I confirm that nothing inside the loop reads i before I remove both its declaration and its increment. For initLoad(), the return value already goes nowhere, so the call stays as a bare statement and the reload keeps the same side effects.

The renames are where the misleading names do real harm. "ginator" holds the index returned by Rows.Add(), so I call it rowno in both the dgCad and dgSuv routines. "xOld" suggests an existing node being replaced, but it is always a new FPCol element from CreateElement, so I call it xmlCol in every FPCol block. That covers the COLDATA loops, the dgErrorCounter name/errors/warnings block, the two DATA loops, and the empty-grid placeholder. "xRoomTag" is plainly a typo for root, so it becomes xRootTag, including the null assignment in the catch and the return. `szLines[i + 0]` becomes `szLines[i]` in all three places. I considered pulling the repeated FPCol creation into a helper, since the blocks are near copies. I'm holding off, because the Type attribute and the InnerText source differ per block, and this pass is meant to be a tidy-up only, with no restructuring.

datasplit collapses to a single return of Split with the same separator array and StringSplitOptions.None. Keeping None matters: empty fields between separators, and at either end, must survive, because callers index into the result by position. A string with no separator still returns a one-element array, as it does today.

The companion file gets the same treatment. The rc_counter.Clear() and the resets of strErrno and orgerrno sit right after their setup and are redundant. I still need to look at where strErrno is declared, to be sure it already starts empty; otherwise I would be removing a meaningful reset or breaking definite assignment. The parentheses around orglist[i].Errno go, and SwapXmlErrList stops allocating a CErrCsv that it immediately overwrites.

A test should pin down unchanged output rather than the new names. For a log message containing ■該当工種定義 and ■チェック図面 lines, dgCad should get the same rows in the same order: lines before the first 該当工種定義 line are skipped, dash separators are skipped, tabs become full-width spaces, and one blank row follows the チェック図面 line. dgSuv should get the same number/filename/message rows. The saved print-data XML should be byte-identical for grids that have rows and for empty grids. datasplit should return identical arrays for inputs with consecutive, leading and trailing separators. The RTF conversion should still produce the same plain text.